The generated enum TrophyState writes its member values with redundant casts and unchecked wrappers, for example unchecked((int)1), even though the underlying type is System.Int32 and every value is small and positive. This clutters the output. Enum members should be emitted as plain integer literals.

Today each TrophyState member is written either as (int)0 or as unchecked((int)N), where N runs from 1 to 5. The enum is already declared as System.Int32, and every value fits an int without overflow. That means the cast and the unchecked wrapper change nothing at compile time and only add noise. The pattern looks like a generic emitter that wraps every value the same way, whether or not the value needs it. The fix is to write bare literals 0 through 5. The member names, their order, and the Guid and Hash attributes stay exactly as they are, so the values compile the same.

Although only this file changes here, the simplification probably lives in whatever produces these enum bodies. A cast is still needed where a value really exceeds the range, such as a uint-sized flag above int.MaxValue on an int-backed enum, and I need to check that the generator keeps the cast in that case. A test should pin two things: small values come out as plain literals, and an out-of-range value is still written in a form that compiles to the same number.